The country guide page always loads its guide from a fixed host, even when ASSISTANCE_SERVER points the app's service calls at another server, such as a local test server. The guide should follow that setting too, so the whole app can run against one server.

Today Page_CountryGuide takes the incoming URL and keeps only its PathAndQuery. That means any fragment, port or other host is dropped. It then prefixes a hard-coded scheme and host. Service already rewrites its base addresses through ServerUrl. When ASSISTANCE_SERVER is set, ServerUrl swaps in that scheme and host and keeps the path onward; when it is not set, it returns the URL as written. The guide page bypasses ServerUrl, so it ignores the variable. That is the gap.

Rather than reading the environment variable a second time in the page, I'll pass the composed URL through ServerUrl. That keeps one rule for rewriting hosts, and it means making ServerUrl internal instead of private. With the variable unset, behaviour stays the same. The rewrite keeps everything from the first slash past "//" onward, so PathAndQuery carries through unchanged. I'll update the class summary to say this. A test should set ASSISTANCE_SERVER, with and without a trailing slash, and check that the resulting URL keeps the path and query. A second test should check that with the variable unset the fixed host remains.